The controller code that walks a page's controls and elements to collect text and media items no longer builds against the updated data contract. Several members of ControlKind201606 and ElementKind201606 now carry different names, and a couple of type names have become ambiguous between the imported namespaces. The collector needs to build again and behave as before. Buttons, radio and check options, links, labels and text must still feed their text into the missing-items list. Images, tables and their rows, and video and audio elements must still be found. Otherwise media for those controls goes uncollected.

The collector switches on ControlFactory.GetControlKind(control). For Button, RadioButton and CheckBox it passes ControlFactory.GetText(control) to AddMissingItems. For Image it reads the source from IImageControl. For Table it walks the ITableControl children, and each row goes through the TableRow case, which collects its cells. Link, Label and Text also contribute their text. Further down, a switch on element kind adds Video and Audio sources as MediaItem entries with the matching MediumType, provided the source is not null or empty and is not already present. The contract enums now use different member names, such as TableControl, TableRowControl, ImageControl, VideoControl, AudioControl, HyperLink, CategoryRadioButton and CategoryCheckBox, so the old case labels no longer resolve.

The fix is to retarget each case label to the new member that stands for the same kind of control and keep every case body as it is. I don't want to restructure the switches or move to interface checks such as "control is IImageControl". That would change which controls match, and the point here is only to keep behaviour aligned with the renamed contract. The mapping I'm going with is RadioButton and CheckBox to CategoryRadioButton and CategoryCheckBox, Image to ImageControl, Table and TableRow to TableControl and TableRowControl, Link to HyperLink, and Video and Audio to VideoControl and AudioControl. The Label case is less obvious. CategoryButton is the closest candidate in the new enum, but that correspondence still needs a look against the contract definition before I rely on it.

Alongside the renames, BrushType and IHasGetCustomProperties are probably now declared in more than one imported namespace. I'll add using aliases that pin them to PritaNor.Blaise.Runtime.DataContract.Layout.Types and PritaNor.Blaise.Runtime.DataContract.DataEntry2.Controls. Other files that switch on the same enums need the same treatment. This includes the other table-walking collector that also handles Table and TableRow, the control-creation switch, and the element check that decides whether text can be flattened. I'll go through each one rather than assume the mapping carries over unchanged.

Some edge cases must keep their current handling. A null table or row child list still breaks out early. Image, video and audio entries with a null or empty source are still skipped. Duplicate sources are still ignored through the Contains and ContainsKey checks. None of these guards are touched. The main risk is a label that maps to the wrong kind, which would silently drop text or media collection for that control type.

Tests should pin down a few things. The text of a button, a category radio button, a category check box, a hyperlink and a text control must appear in the missing items. An image control must yield an image MediaItem. A table with rows must have the cells of every row collected. Video and audio elements must produce MediaItem entries with MediumType.Video and MediumType.Audio. An empty source must add nothing, and a repeated source must be added only once.